When a transparent access session cannot be started because the component does not support sessions, the ComTaskComponentSessionNotSupported exception never carries an underlying cause. Likewise, the session start and stop failure log entries have no way to attach an exception. The exception constructor and the logger's Error method are being reworked so that an inner exception and a logged exception are always supplied explicitly. The session code has to keep building and behave exactly as before: same exception type, same messages and same log text, with no cause attached where none exists.

Right now ComTaskTransparentAccessSession throws ComTaskComponentSessionNotSupported with only the lanbenex string, in four places. Three are checks before anything is sent: comTaskComponent.SupportsSession is false, or the connection returns null for the session start or stop request. The fourth is when the start response carries an error whose InfoCase is SessionNotSupported. It also calls comTask.Logger.Error with just a message and lanbenex, once when the start response fails and once in the stop path. Those call sites are built around the current signatures, so once the exception constructor requires an inner exception and Logger.Error requires an exception, they stop compiling.

None of these paths has a caught exception to pass on. The three early checks are plain validation. In the start response case the failure arrives as an ErrorResponse object, not as a thrown exception, so wrapping it would mean making up an exception that never happened. I'll pass null explicitly everywhere. I'll use the named argument exception: null on the logger calls so they read the same way as the existing message: and lanbenex: arguments. I could add a convenience overload without the cause, but I'd rather not: that brings back the silent default these signature changes are meant to remove.

Behaviour must not change. The non-SessionNotSupported error still goes through error.ThrowError() after logging, and the log messages stay word for word. Other callers of the constructor and Logger.Error probably need the same change; I'll let the compiler find them. Tests should check that each of the four unsupported paths still throws ComTaskComponentSessionNotSupported with a null InnerException. They should also check that the start and stop failure logs keep their message and have no exception attached.